Panning by right-dragging in the 3D camera before it has drawn anything breaks, because no point of the plane lies under the cursor. Also, in Draw mode a left drag should deliver its moves to the interact objects. Both drags should behave sensibly without a prior render or a ScreenMove press.

In the mouse-down handler, `_lastMouseLocation` is only refreshed from `Cursor.Position` inside the `MouseMode == "ScreenMove"` branch. In other modes, such as "Draw", it keeps whatever value an earlier press left, so later move handling probably works from a stale or default origin. That is likely why a left drag fails to reach an object's `MouseMove`. I'll record the location for every press, before the mode check, so each drag starts from where the button actually went down. Whether anything else in the handler depends on the old behaviour still needs a look.

During panning, `Camera.GetPointXYPtn` can return null for `old` or `neu` when no plane point is under the cursor, as with a 3D camera that has not drawn. The code then reads `neu.X - old.X` and fails. I'll return early when either is null, which leaves the camera untouched rather than inventing a fallback delta. Tests should check that a right-drag after `CameraChange` leaves `Camera.Position.X` at 0, and that a left move in Draw mode sets the dragged polygon's point.